Parts of the code refer to enums for constant kinds, for what a data entry field accepts, and for how an operand's value is shown and entered, but these types are not defined anywhere. The project does not build until they exist with the members that code expects.

The utilities namespace already holds many shared enums, but it has nothing for constant types, for data-entry kinds or for display sub-types, so every reference to ConstantType, DataEntryType and DISubType fails to resolve. I am putting the new enums beside the existing ones instead of scattering them. DataEntryType must combine values: a byte constant is IntegerConst | Hex. So I make it a [Flags] uint with None = 0 and one bit per member, not a sequential enum whose values would overlap when OR'd.

DISubType member names follow the UIResources_Invariant.DISubTypeName_* keys, so name-based lookups probably work. I still need to check that every key exists. I also still need to check whether any of these values are cast to integers or persisted, because then the declared order matters. A test should pin down that each DataEntryType member is a distinct single bit, that IntegerConst | Hex keeps both flags, and that every DISubType name has a matching resource entry.